A local variable in the EdiCfg token-browsing code is misspelled as `keyInfojList`, with a stray "j". It should read as a clean name that matches its element type and the loop variable `keyInfo`, so the code is easier to read and search.

The method walks `tokensInfoList`. For each token that reaches the `else` branch, it calls `UniCryptWrapper.Dongles_EnumTokenKeys` with `UADongleId.FromInfo(token)` and an out array of `UADonglesKeyInfo`. If that call returns 0 and the array is not null, it loops over the keys and compares each `keyId` against `extCertInfo.subjectKeyIdentifier`. The array variable is named `keyInfojList`, which is a typo. The natural name, given the loop variable `keyInfo`, is `keyInfoList`.

This is a pure rename. I update the declaration and all three uses: the out argument, the null check and the foreach source. Behaviour, control flow and the null initialisation stay exactly the same. The variable is local to this method, so nothing elsewhere should reference it. A quick search for the old spelling is still worth doing before finishing. No new test is needed beyond confirming that the file compiles.